The serial frame builders for the MDT_AH protocol are cluttered. They stage the header byte in throwaway temporaries, and the block transfer header uses a bare binary literal with a comment claiming it equals BLOCK_TRANSFER_COMMAND. This makes the code harder to read and lets that command drift from its constant. I want these builders tidied so every header is computed from its named command constant, with bytes on the wire unchanged.

Right now MDT_AH_SendTrigger declares a byte tempValue, sets it to TRIGGER_COMMAND shifted left by 4, and then casts it to char in PutBuff[0]. MDT_AH_SendByte does the same with BYTE_TRANSFER_COMMAND and then adds device_channel. Each temporary only holds one expression once, so I can write the shift, and the add in the byte case, straight into the char cast. The block transfer builder is worse. It writes (0B0111 << 4) + device_channel and relies on a comment saying 0B0111 is BLOCK_TRANSFER_COMMAND. If the constant ever changed, that frame would silently disagree with it, so I'm using the constant itself and dropping the comment.

One subtlety: the old path cast through byte before reaching char, and the new one goes int straight to char. The values are identical as long as the command nibble shifted by 4, plus the channel, stays within 0 to 0xFF. The trigger comment says frames start with 0x50, which fits, and the port's Latin-1 encoding passes values above 0x7F unchanged. I'll keep that comment.

The caller file has matching cleanup. The res1 alias of bytes goes away, and the hex formatting stops round-tripping through a string. A test should capture the bytes written for a trigger, a byte transfer and a block transfer, and compare them with the current output for several channels.